When tags are placed on rebar subelements, the second vertical nudge is a fixed 1.5 feet, with its direction worked out again from isNearTopCover, rather than following the configured tag offset. If that offset changes, tags end up in the wrong place. The second shift should always match the first.

Right now the initial tag point is position plus tagOffset on Z. Then, once the tag's bounding box is known, the code shifts that point a second time. That second shift is a literal 1.5, added when isNearTopCover is true and subtracted otherwise. The comment says the intent is to apply the same offset twice, so the target ends 3 feet from the midpoint. Today that only holds while tagOffset happens to be 1.5 in magnitude and its sign happens to agree with isNearTopCover. That is probably how tagOffset is set further up, but it needs checking. The two values are separate copies of one decision, and they can drift apart.

I'll add tagOffset again instead. That way the direction and the size come from one source, and the isNearTopCover branch is no longer needed here. I'll update the comment to match, and drop the redundant "Use tagOffset here" remark on the first placement. The move step itself stays as it is: it still moves the tag by tagPlacementPoint minus tagBox.Min. A test should check that a tag near the top cover and one near the bottom end up two tagOffsets from the position on Z, and that changing tagOffset changes both shifts.